The snow-effect code uses numbered, meaningless names for two of its helper types and the fields that hold them: "Puff2"/"puffs2" for the small snow puffs left by snowball hits, and "Gust2"/"gusts2"/"gust2Next" for the wind gusts that act on the snow field. Rename them so each name says what the thing is. Behaviour must stay exactly the same.

Right now the snowball puffs live in a list called puffs2 of a struct Puff2. The update loop ages each puff, adds gravity to Vy, damps Vx, moves it, and removes it once Age reaches Life. PuffAt appends new puffs, and the draw pass renders each one as a fading Clump sprite. The wind field has the same problem with a class Gust2, a list gusts2 and a timer gust2Next. The "2" suffix tells a reader nothing. It suggests an older version exists somewhere and hides what each type is for. I am renaming them SnowPuff/snowPuffs and FieldGust/fieldGusts/fieldGustNext. These names say what each object is: a puff of snow, and a gust belonging to the snow field.

This is a pure rename. I am not touching the arithmetic, the lifetimes or the sprite calls, and I am not merging or restructuring anything. Keeping it a rename keeps the review trivial. It has to cover every reference at once: the type declarations, the field declarations and initialisers, the update loops, PuffAt, the gust spawn code, the gust boost loop, and the foreach in the draw code. If I miss one, the build fails, so the compiler checks completeness for me. Afterwards I should still search the project for any leftover textual mention of the old names, such as comments. No new test is needed. A build plus a quick look confirming that puffs and gusts still appear and fade as before is enough.